In the edit-profile page, cancelling still pushes whatever is typed in the full-name box into the buddy page's displayed name, even though nothing was saved. The shown name should change only after the server accepts a profile change. Cancel or a failed save should leave it as it was.

Right now the page's Close routine does three things before handling a parent TabControl. It switches state back, clears the three password boxes, and writes txtFullName.Text into VelsanixBuddyPage.GetInstance().FullName. It does all of this no matter why it was called. The comment on that write even says it runs when Close follows a cancel. So a user can type a new name, press cancel, and the buddy page shows a name the server never got. I'll move the write into the success branch of the save handler, just after the success MessageBox and right before this.Close(). That ties the update to the server actually accepting the change. When isOK is false, the else path probably keeps the old name, but I still need to check what it does.

Close also runs on the cancel path and any other exit, so the write can't stay there. I'll keep the password clearing in Close, because that should happen on every exit.

The test should type a new name, click mnuCancel, and check that FullName still equals the original. Then it should reopen the page before going on to the password steps.